The scene-building code still carries a runtime builder for the village cottage door, although that door exists as a prefab (Scenes/SettlementCottageInterior/CottageDoor). Two definitions can drift apart, so the dead duplicate should go and the prefab should be the only source of the door.

The static CottageDoor method builds a "Cottage Door" GameObject with a 1.2 by 0.8 BoxCollider2D. It configures a SceneDoorInteraction2D to load "SettlementCottageInterior" at "InteriorEntrySpawn", with an offset of (0, -1.4), a return offset of (0, -0.8), and the prompt "[E] 进入". Its own doc comment says the door is the prefab at Scenes/SettlementCottageInterior/CottageDoor, so this code mirrors an asset that already exists. Keeping both means any change to the door's size, spawn name or prompt has to be made twice.

I plan to delete the method outright rather than keep it as a fallback. No other code file changes with this one, which probably means nothing calls it any more, but I still need to search for CottageDoor references to make sure the build doesn't break. The Wall helper and the camera setup stay as they are. A test should confirm that the cottage prefab still loads the interior at the entry spawn and returns the player just below the doorway.